When a profile turns on the consolidator options for Parcel Select, Library Mail, Media Mail or Bound Printed Matter, the mail class list shows the ordinary retail services instead of consolidator entries. This makes them impossible to tell apart from the regular services and breaks consolidator-specific handling. Each consolidator flag should produce its own distinct consolidator service. Those services should still rate as the right underlying service type.

In the block that builds the consolidator mail classes, each ActiveProfile.bShowConsolidator_* flag adds a MailClass. The Parcel Select, Library Mail, Media Mail and Bound Printed Matter branches pass the plain services: MailService.ParcelSelect, LibraryMail, MediaMail and BoundPrintedMatter. The STANDARDMAILMARKETING branch's constructor line is not part of what I'm touching. A consolidator entry therefore looks the same as the retail service downstream, so nothing can tell that the user picked the consolidator variant. The comment above the block says the entry stands alone, with no description or consolidator code assigned here. That means whatever marks it as a consolidator has to come from the MailService value itself. The fix is to construct each MailClass with its dedicated Consolidator_* enum member instead of the generic one.

Giving each class a new identity creates a knock-on. Anything that switches on MailService must recognise the new values, or it will fall through to a default. In the rate-service mapping, Consolidator_PARCELSELECT needs to map to SP_SVC_PARCEL_SELECT. The library, media, bound printed matter and standard marketing consolidator values need to map to SP_SVC_MEDIA, alongside LibraryMail. I'd still need to check other switches for the same gap, such as description lookups and label or manifest code. A test should enable each flag, then confirm the collection holds the consolidator MailService and that it resolves to the expected rate service.